The production costing analysis ignores the plant the user picks. The widget type chosen in the dialog reaches the analysis, but the input it builds carries no load at all, even when a load is selected in the list. Costing should run against the selected unit type and the load chosen for it, with that load's details such as its capacity. A wrong or missing load makes every result meaningless. A test should confirm that the input carries both choices.

In `WidgetCostControl.GetInput`, the widget type comes from `widgetListBox.SelectedValue`. The load list is also read with `loadListBox.SelectedValue.ToString()`, but only so that it throws when nothing is selected. The result is thrown away, and `load` stays null all the way into the `WCInput` constructor. The try/catch that turns an empty selection into a message and a null return is fine. The only real gap is that the chosen load never becomes a `Load` object.

The list holds the load's name, not a built `Load`. So I keep that name as `loadId` and search `LoadProfilesData.Loads.LoadDetails` for the row whose `Load_Name` matches. I then build the object with `LoadProfilesData.buildLoad`, passing that row's index in the table. This reuses the existing builder rather than assembling a `Load` by hand from the row's columns, so capacity and the other details come out the same way they do elsewhere. If no row matches, `load` simply stays null as it does today.

There is a second problem in `widgetListBox_SelectedIndexChanged`. It can fire while the list is being rebound or is empty, and then `SelectedValue` is null. In that case the handler should return and leave the load filter as it is, instead of trying to build a filter from nothing. This matters for the test, which probably adds rows after the control already exists. The test adds two loads to both load tables, two widgets, and production rows. In those rows unit A uses only load A, and unit B uses both loads. It then asserts that the default selection gives "WC unit A", a load whose `LoadId` is "WC load A", and the capacity of 1.0 it was set up with. Every row it adds is removed in a finally block, so the shared static tables stay clean for other tests.